The keyword report in WwwLog reads the referer/log join through an OleDb data reader. If anything throws while rows are being processed, such as a bad cast, a keyword parse failure or a console write error, the reader and command are never closed. They stay open on the shared connection. The reader and command should always be released, whether the loop finishes or fails.

Right now the method runs the GROUP BY query with ExecuteReader and loops over the rows. It casts each Value to string, calls GetKeywords, and either warns through CheckUrlForKeywordWarning or prints each non-empty keyword with its count. Only after the loop does it call rs.Close() and cmd.Dispose(). An exception anywhere in the loop skips both calls. A reader left open on an OleDbConnection can block later commands on that connection, and other parts of this work start rethrowing SQL failures, so exceptions are more likely to reach this code.

I'll wrap the loop in try/finally and move Close and Dispose into the finally block. The loop body itself stays the same. Using blocks would also work, but try/finally matches how the command-file StreamReader is being handled elsewhere in the same effort, and it keeps the indentation change small. ExecuteReader stays outside the try. If it throws there is no reader to close, and the command is then left for the caller's cleanup as before. A test should make GetKeywords or the cast throw partway through the rows, then check that the connection can still run another command.